When a website item's keyword links are edited while another form also stores links for the same item, saving can send a stale picture: a link stored elsewhere since the table was loaded is not recognized, so the same module, item and keyword pairing can end up stored twice or out of step. Saving should reconcile with what is stored now and keep one link per pairing.

Today InitializeDataTable merges the stored ModuleItemKeywords rows into currentDataTable through DALManager.TakeInStoredRows, keyed only on FIELD_MODULEITEMKEYWORDID. Save then hands currentDataTable to the DAO as it was last merged and calls AcceptChanges. Two gaps follow. A link another form stored since then has its own id, so matching on id alone probably cannot tell that it is the same module, item and keyword pairing as one added here. And because Save does not merge again, anything stored after the last InitializeDataTable is never considered before writing. I plan to also pass the module id, module item id, keyword id and is-deleted fields to TakeInStoredRows so the merge can recognize a link by what it links and by its deleted state, and to call InitializeDataTable at the start of Save. Only re-merging, or only handing out fresh ids the way the easyFabrics Save does, would still let the same pairing be written twice.

TakeInStoredRows probably has to accept these extra columns, so its signature and how it uses them still need a look. The same adjustment belongs in the sibling keyword and category-item links controllers. A test should have two forms link the same keyword to the same item and both save, expecting one stored link. It should also check that rows added or deleted here but not yet saved survive the merge that now runs before saving.